When a Meraki refresh is cancelled partway through, the driver does not stop cleanly. The client, organization device and device status queries wait for all their per-network or per-organization tasks to finish. They then try to read results from tasks that were cancelled, which throws in the wrong place or returns partial data as if nothing happened. Cancellation should surface as a cancellation, and only results from queries that actually finished should be used.

Each of these refresh paths starts one task per network or organization and waits for all of them. Any failure is logged, for example "Unable to query clients". The code then keeps only the tasks that did not fault, checking IsFaulted. A cancelled task is not faulted, so it passes that check. Reading Result on it throws again, which is exactly what the existing comment says the check is meant to avoid. A second problem is that a cancelled refresh carries on and builds a client or device list from whatever subset finished. LogDuplicates then runs over that partial list, and callers probably treat it as complete.

I want two things in all three places. First, right after the wait and its catch, I call cancellationToken.ThrowIfCancellationRequested(), so a requested cancellation ends the refresh as an OperationCanceledException. Second, I filter on Status == TaskStatus.RanToCompletion instead of IsFaulted. That covers a task cancelled by something other than our token, such as an inner timeout. It stays safe even though the token check comes first, and I update the comment to match. I prefer this to catching OperationCanceledException around each Result read, because that would be noisier and hide the intent. Per-network faults still contribute nothing and do not fail the whole refresh. Tests should check two cases: with the token cancelled, each method throws OperationCanceledException. With one task cancelled but the token not cancelled, the method returns only the completed tasks' items without throwing.